When a text control is disposed, handlers subscribed to its BeforeDispose event already see IsDisposed as true. This happens even though the code's comment promises the opposite. Handlers need to observe a control that is not yet disposed while BeforeDispose runs, and IsDisposed should still be true once disposal finishes.

In Init_Disposes, two actions go onto Lifetime. The BeforeDispose raise is registered first and the myIsDisposed = true action is registered second. The comment says they fire in that order, but Lifetime runs its actions in reverse order of registration when it terminates. So myIsDisposed is set first and BeforeDispose fires afterwards, which means every handler sees IsDisposed as true. That is the bug. I could restructure this by folding both steps into a single action, but swapping the two registrations is the smallest fix and keeps the existing Lifetime-driven design. I'll also rewrite the comment so it states the reverse-order rule outright.

Any other actions registered later in Init_Disposes will still run before these two. Their relative order is unchanged by the swap, but it is probably worth a quick look. The test should build a bare control with real Lifetime and DisposablesUnguarded lifetimes, call Init_Disposes, and record IsDisposed from inside a BeforeDispose handler. After Dispose, it should assert that the recorded value is false and that IsDisposed is now true.